Saving the herd can lose the save. Right now the old file is deleted before the temp file is moved into place, so a crash in between leaves only the .tmp file. The save should replace the old file in one step. Separately, a mob that falls below −30 should not keep getting its death countdown reset on every tick.

The save writes the whole herd to a temp file and closes the writer. Then it checks whether the real file exists, deletes it, and calls File.Move. The comment says this is because File.Move will not overwrite. That leaves a window where neither file sits under the real name. The overload File.Move(tmp, path, true) overwrites in one call, so I can drop the Exists/Delete pair. Then a crash leaves either the old file or the new one. The containers save uses the same delete-then-move pattern, so it gets the same treatment. I still need to check that the target runtime has the three-argument overload.

In the movement code, every tick where m.Y < -30 sets Health = 0 and Dead = 0.01f. A mob that keeps falling while its death countdown runs gets Dead pulled back to 0.01 each frame, so the countdown probably never finishes. Adding the guard m.Dead <= 0 makes it fire only once. A test should drop a mob below −30 and check that Dead is set once and then advances over later ticks.